The cache's control-update lookups need to line up with the Host 360 parameter types. Today, turning a control-ID name such as "CacheCostAccounts" into a Host 360 parameter type uses the older CACHE_*_SYNC names and a None fallback. These no longer seem to match how the Host 360 domain names the four cache control parameters: accounts, printers, printer cost groups and server parameters. Each known name, in any letter case, should resolve to its matching parameter. An unknown or null name should still be looked up without throwing, and must not match any real parameter.

RetrieveByControlIdName calls ParseControlIdName. That method compares the name, ignoring case, against the four CACHE_*_CONTROL_UPDATE_NAME constants and returns CACHE_COST_ACCOUNTS_SYNC, CACHE_PRINTER_DEVICES_SYNC, CACHE_PRINTER_DEVICE_GROUPS_SYNC or CACHE_POLICY_PARAMETER_SYNC. Anything else becomes ParameterType.None. The Host 360 ParameterType probably identifies these parameters as CacheAccountsControlID, CachePrintersControlID, CachePrinterCostGroupsControlID and CacheServerParametersControlID, and probably has no None member anymore. So the mapping has to move to those members. The reverse switch that turns a type back into a control-update name must move with it, so that the two directions stay symmetric.

For the fallback I could pick an existing member as a sentinel, but then an unknown name would quietly read a real parameter's row. Throwing would break the contract in the comment, which says unknown names are still looked up. Casting -1 to ParameterType keeps the lookup harmless, as long as no member actually has the value -1. I still need to check the enum definition for that. A null name is fine: string.Equals with a null argument returns false, so null takes the -1 path. I also update the comment in RetrieveByControlIdName so it says "-1" instead of None.

Other code may still reference ParameterType.None or the old names. I need to search for those before building. Tests should check that each of the four names, in mixed case, parses to the right member. They should also check that each member maps back to its control-update name through the reverse switch. Finally, an unknown or null name should reach the lookup as -1 without throwing, and -1 should hit the reverse switch's default branch, which produces an empty ControlIdName.